Under Mono, reopening the SQL order dialog (and the filter dialog) and closing it with OK loses the existing text: the order or filter that came in gets rewritten. Reopening and confirming without edits should leave the ORDER BY string and the filter unchanged.

Right now Manage fills TheGrid from strOrderBy with mvar_blnHaltRecursion held True, so the grid's change handlers leave txtSql alone. It sets the flag back to False before ShowDialog, and then Read rebuilds strOrderBy on OK. The comment I'm adding says why this fails under Mono: showing the grid removes and re-adds its new-row line. That fires the change handlers after the flag is already cleared, so the SQL text is regenerated from the grid. The text the dialog was given does not survive.

I'll move the flag reset into a handler for Me.Shown. That way the recursion guard covers everything that happens while the dialog is being displayed, and user edits still update the text afterwards. Keeping the flag True longer by some other route inside Manage can't work, because ShowDialog blocks. SqlFilterDialog has the same pattern and needs the same handler. A test should hook Shown, record txtSql.Text and press OK_Button. It should then check that the shown text and the returned strOrderBy both equal "name DESC, price", and that the filter's SqlUsed and its row count are unchanged.